The stage scripts hard-code which slot of the shared progress arrays they belong to. The level-two, stage-two script reads and writes slot 1 of `GeneralSettings.gameNumberInLevel` and `GeneralSettings.points` directly, and the level-ten scripts do the same with slot 8 of the world-two arrays. This makes them fragile: copying a script to a new level, or reordering levels, silently corrupts another level's progress. I want each script to get its slot from one shared place. Gameplay, rewards and the saved PlayerPrefs keys must stay exactly as they are.

Right now this script gates `StartGame`, `Win` and `FindHiddenObjects` on `GeneralSettings.gameNumberInLevel[1]` being 2. On a win after six finds, it clears `Variables.startGame`, schedules `CallFinishLevelHolder`, increments that same slot and adds `gameController.pointsSum` to `GeneralSettings.points[1]`. It then saves the counter, the coins and the points under "levelTwoGameNumber", "coins" and "pointsInLevelTwo". The literal 1 appears in every one of those places. It is only correct because someone knew level two sits at index 1.

I want the index to come from `GeneralSettings.CURRENT_LEVEL` in every one of those places. The level-ten scripts get the same treatment with `CURRENT_LEVEL_IN_GROUP_TWO` in place of 8. I could give each class its own private constant, but then the mapping would still be spread across dozens of files. A single shared value keeps the stage scripts consistent with each other. I still need to check how `CURRENT_LEVEL` gets its value. It is probably set for the active level, and it must read 1 whenever this stage runs. If it were a fixed constant shared by all first-group levels, this would quietly point other levels at the wrong slot.

The PlayerPrefs keys stay as they are, so existing saves still load. The stage thresholds also stay the same: stage 2 and six finds here. The double-save guard still depends on clearing `startGame` before the counter moves on. After the increment, the stage check fails, so `Win` cannot pay out twice. I'll also update the comment about which slot holds the level-two total.

The other stage scripts in both groups need the same substitution. Any script I miss would keep writing to a fixed slot while its neighbours follow the shared value. A test should set the shared index to level two's slot and the counter to 2, then simulate six finds. It should check that the counter becomes 3 and that coins and points rise by the expected amounts. It should also check that the values written under "levelTwoGameNumber" and "pointsInLevelTwo" match, and that no other level's entries change.